Branch names containing characters such as < or > do not display properly on the lecture halls page. In the branch dropdown and in the room list's branch column and its tooltip, the name is emitted as raw markup rather than shown as text. A branch called "Civil <Evening>" should appear exactly like that everywhere on the page, the same way room names already do.

The page builds its HTML by string concatenation. In the branch dropdown, each option's text is row["BranchName"] appended as is. In the room listing, the branch cell takes row["branch"] for the single-quoted title attribute and row["Branch"] for the cell text, both unescaped, followed by the section letter. Any markup character in a branch name therefore becomes part of the page structure instead of visible text. I plan to wrap those three values in System.Web.HttpUtility.HtmlEncode where they are written out. I prefer this to escaping on save because the stored name stays exactly what the user typed, and other readers of tblBranches keep working. The room-name column is already escaped, so this follows the existing pattern.

For the title attribute, HtmlEncode probably also encodes single quotes on this framework, which matters because the attribute is single-quoted. I still need to confirm that. BranchId is numeric and the section is a computed letter, so neither needs encoding.

The test should insert a branch named 'Civil <Evening>'. It should then assert that the dropdown contains ">Civil &lt;Evening&gt;</option>". It should move an edited room onto that branch and check both the title and the cell text in GetRooms. Finally it should delete the branch so other tests are unaffected.